The chat window has several rough edges. Closing it while a reply is still streaming can make the run touch controls that no longer exist. Pressing the cross beside the composer note drops the attachments but leaves their prepared copies on disk. "New chat" opens a second empty chat when one already exists, as long as that one isn't the chat on screen. The note lists every attached file name, which gets long. Removing the saved key should refresh the AI status the same way saving one does. The window's extra input paths should go: drag-and-drop, Ctrl+V paste and Ctrl+N.

Watch installs two callbacks on each run. Changed relayouts the transcript when the run's chat is active. Ended removes the run, stamps Updated, saves the store, and then rebuilds the side list, reshows the chat and resyncs the composer. If the user closes the window mid-reply, the run is stopped and ends after the form is gone, so both callbacks reach disposed controls. My fix is an IsDisposed check. In Changed it sits next to the active-chat test. In Ended it goes after store.Save, so the stopped reply is still kept, and before any UI work. Guarding only at the Ui marshalling helper would not work, because the store save must still happen and the UI work must not.

The clear cross currently just empties attached. Attach probably copies the pictures through Images.Prepare and Videos.Grab into our media folder, so clearing strands those copies. The chat-delete path already loops over each message's Images and deletes only what Paths.IsOurMedia recognises. I'm pulling that loop into a static DeleteMedia helper that takes any sequence of paths, and calling it from both the delete path and the clear cross. The IsOurMedia check must stay, so the user's own files are never removed. The delete runs before attached.Clear, because the clear would otherwise empty the list it reads from.

Open(null) today reuses a chat only when the active chat is empty. I'll look first for any chat in store.Chats whose Msgs is empty and open that. This covers the case where the user opens an old chat and then asks for a new one again. The early return with box.Focus goes away, because the normal open path should handle the reused chat. The summary comment needs rewording to match.

The note now says "1 picture attached" or "N pictures attached" without listing file names. The names were also the temporary names of our copies, not what the user picked, so they told the user little. Pasting, dropping files and Ctrl+N are going away. That removes PasteAttachments with its temporary PNG, the KeyDown branch for Ctrl+V, AllowDrop and its two handlers, and the Ctrl+N case in ProcessCmdKey. I'll also check that any import used only by the paste code, such as ImageFormat, can be dropped. The brand panel becomes a BufferedPanel rather than a DragPanel. The top bar stays a DragPanel, so the window can still be moved. I'll confirm that BufferedPanel exists and still paints the logo as before.

In the key settings, Remove currently calls Refill while Save calls CheckAi. Remove should call CheckAi too, so the AI status refreshes the same way after either action.

The tests need to cover three things. First, attach two pictures, read "2 pictures attached", count two new files in Paths.Media, press the cross, and see both files gone and the note blank. Second, with one chat that has messages, Open(null), then open the old chat, then Open(null) again, and assert the same empty chat is active and there are only two chats. Third, run the form in a real message loop, send a long prompt under the fake AI, close the form once the reply starts streaming, and assert that no thread exception occurred and that the saved last message has "Stopped" in its steps and keeps the partial text.